Tapping a graded homework or test in the grades list no longer works correctly now that schedule events are typed as lesson, homework or test. Homework grades should open homework details and test grades should open test results, matching the rest of the app.

EventGradeItemVm's open handler still switches on the old event kinds. Task and Test share one branch that uses the already loaded schedule item when it exists, or builds one from event data fetched by type and id. TestResult has its own branch that pushes the results page and fills in its view model after the double await. The event types are now Lesson, Homework and Test, judging by the grades tabs and the widget mapping. So Task and TestResult are probably gone, and Test has changed meaning.

I keep both branches and only relabel them. Homework takes the details path, and Test takes the results path. I'll update the class summary to match. The risky part is that a Test grade used to open details and will now open results. The fetch path now passes Homework, so I still need to check that the event data adaptor handles that type. Tests should pin down three things: a Homework grade opens details, a Homework event missing from the loaded schedule is built from fetched data, and a Test grade opens the results page.